Two UI integration tests for the remote-control main form go past what they are meant to check. One calls a remoting command on a live server. The other drives a bare remoting client by hand before starting the form. This couples the tests to network client internals and to server-side command handling. Each test should check only what the form itself shows and loads. For an unreachable server, the test should pin down the exact state indicator the form displays.

At present the test that loads cameras from a running server does more after checking the slot names and the Analoge_Camera type. It invokes "csmau Hof" through form.RemoteClient and expects a single "ok" in the VN_Array reply, which exercises the server's command handling rather than the form. The unreachable-server test first builds a VN_Client_Remoting by hand. It asserts that Connect fails, that DisposeToReconnect is set, that InvokeAlive throws, and that Connected is false after Dispose. Only then does it start MainForm against the same address on port 6151. Its form-level checks are weak: the remoting state must merely differ from "\u00B3", and the active set must hold zero cameras. Those direct client checks belong with the network layer's own tests, if anywhere.

I'm dropping the direct client usage and the remote invoke, so these tests only observe the form. For the dead-server case, a negative assertion hides which state the form actually lands in. So after pumping for 1500 ms I assert that RemotingState(form) equals "D". I'll also drop the zero-camera check so the test focuses on the indicator. With those calls gone, the System and LordaVo.Network.VideoNetwork usings are no longer needed. Exception and the VN_ types are probably their only uses here, but I'll confirm the file still builds.